The two "insert from DKI" dialogs that this view opens are referred to by opaque type names (`_cd5_` and `_cd2_`). Readers cannot tell what each dialog does or how the two differ, which makes the insert path hard to follow and maintain. Both places should refer to clearly named dialog types, and what the dialogs do must not change.

In this file, two separate spots build a dialog for inserting a component from DKI data. The first declares `qrvctrl` as `_cd5_`. Its constructor gets `_f1965_`, the result list, `act_idx_`, the symbol name, the pneumatic id, the optional `part_nr` and `MoName` of an existing component, `_f14db_`, the zallevia file, the view itself, the interface names, the circuit, and a flag that is true when there is no component and no symbol name. The second builds `reslist.ToArray()` of `_c282_` entries, starting at index 0, and passes `_f1aca_._fdac_`. Both then use `qrvctrl`. The second calls `ShowDialog` and checks for `DialogResult.OK`.

I will point the first spot at `InsertFromDkiDlg` and the second at `InsertFromDkiDialog`. That matches how other dialogs are being given readable names, such as `DefineConnectionDialog` and `InsertDKICartDlg`. Constructor arguments and the logic around each call stay the same, so nothing changes at run time. The class declarations themselves need the matching new names, and I still need to search for any other references to the old type names, or the build will break. The two new names are close to each other, so I have to keep them mapped to the right classes. A clean build is the main check. A quick manual test that both insert paths still open the right dialog and act on OK would confirm it.